When a stem (application) and its versions are listed together and the stem is selected, its Summary tab shows the stem alone, with no version list beneath it. The versions should appear under their stem so users can see and reach them from the list.

IsRootInheritor currently returns true for a root, or for a type whose ContainerTypeObjId is empty. That is the wrong way round. A type with no container is not a descendant of the root. The types that inherit from the root are the ones that have a container chain. The summary says a "root inheritor" should cover the root and the types whose chain leads to it. Supplemental types, which have no container, should stay out. Because of this inversion, the real hierarchy types, the stem among them, probably fail the check. The list control then treats the stem as supplemental and builds no version pane for it. The fix is to flip the test to ContainerTypeObjId <> "" and correct the doc comment to match.

Other callers of IsRootInheritor still need a look, since they may have been written around the inverted result. The null check on lzType stays, so an unknown ID still returns false. The test should build a stem with one version and put both in one list. It then selects the stem, fires the mouse-up on lvwCIs, and asserts that lvwVersions holds exactly one item.